Saving results and exporting report panels misbehave in three ways. When a wire end is not marked manual ("V"), the save command gets no @LM or @RM value at all, and the insert or update probably fails or stores the wrong thing. Exporting wire lists does not reliably pick the "_WireList" or "_WireList_Reference" file name. Looking up a report panel by tag gives up at the first control that is not a report list, and can return the wrong panel when none matches. All three should work correctly.

In the save routine, in the else branch, the @LM parameter is only added when r.FromManual equals "V", and @RM only when r.ToManual equals "V". Otherwise the command has no value for those placeholders, which probably throws at execution or leaves the column unset. The fix is to always add the parameter, with "1" for "V" and "0" for anything else. That keeps one code path and makes the stored flag explicit. A test should save a row with a non-"V" manual value and check that the command succeeds and stores "0".

In the export handler, wireCtrl.Tag is an object, so == against the caption string compares references. It only matches when both point to the same string instance, which happens by accident, not by design. Using Equals(object, object) calls string equality on the value and also handles a null Tag. Casting Tag to string would also work, but Equals needs no cast and avoids a cast failure if Tag holds something else.

In the panel lookup, the loop casts each ctrl to PnlReportList and returns null as soon as the cast fails, so a panel further down the collection is never reached. After the loop it returns refCtrl, which is whatever the last control was, even if its tag did not match. I'll skip controls that are not report lists with continue and return null at the end. I'm assuming the body under the Tag check returns the control when its tag matches; I need to confirm that. Tests should cover a mixed control collection with the target placed after a non-report control, and a collection with no matching tag.